When the prop selection popup lists ranches and factories, they show no available count and no count of copies already placed, unlike the other item kinds it handles. Players cannot tell how many of a ranch or factory they may still place at their current level. The popup should show both numbers for these buildings.

The loop that builds each info entry fills possibleCount for artifacts from the avatar's unused artifact count. When idType is Ranch or Factory, neither possibleCount nor inFieldCount is set, so both keep whatever default the info type has. I want a branch for these two types. For possibleCount I use the open level tables from BlueprintStorage, GetRanchOpenValue or GetFactoryOpenValue. I count the rows whose level is at or below the avatar's Level, because each row reached opens one more slot. For inFieldCount I go through the DataManager ranch and factory collections and count entries whose RanchRef or FactoryRef ID matches refId.

Walking both collections while gating on idType is wasteful, but it is simple and the lists are probably small. GetRanches and GetFactoryList probably hold only placed buildings, and that still needs a check. So does whether the open tables can come back null for an unknown refId. If the popup uses the price of the next row, that code lives elsewhere. A test should check that the count rises exactly when the avatar hits a row's level, and that placed copies are counted per ID.